The VBAL_ReceiptPayments view reports how much of each payment form went into a receipt. A receipt line can split its amount across two payment forms, and the same form (for example cash) can sit in the first slot on one line and the second slot on another. No test checks that such amounts add up to one total for the receipt. If the second slot is dropped or mixed up, cash totals come out wrong and nothing catches it. I want a test that pins the correct total for this case.

Each DSL_DokumentySprzedazyLinijki row carries two payment slots, DSL_FPLID1 with DSL_KwotaFP1 and DSL_FPLID2 with DSL_KwotaFP2. VBAL_ReceiptPayments has to turn those into amounts per receipt and payment code. The risky case is the same form in different slots on different lines of one receipt. A view that reads only the first slot, or groups the two slots apart without adding them, would still pass a simple one-line test and give the wrong cash total. I don't need to change the view for this. I need a test that fails if it ever handles this case wrongly.

The fixture is one receipt, DSR_ID 1, with two lines. The first line pays 50 with FPL 1 (GOT) in slot one and leaves slot two null. The second line pays 20 with FPL 2 (KARTA) in slot one and 50 with FPL 1 in slot two. Cash is 50 from each line, so the expected total is 100. The card amount sits in slot one, the same slot that holds cash on the first line, so a view that ignored the form id would also fail. The null second slot on the first line covers the common single-form case in the same receipt.

I build the data with one SqlConnection and a batch of inserts. I use the same server connection string plus "Application Name=SQLRemoting", which is probably how direct writes are made elsewhere in these tests. I'm not going through an insert helper, because the setup needs a long chain of lookup rows: group, venue, currency, price list, sales points, operator, unit, article, document type and kind, line type and state, payment form types and forms, the header DSN and the receipt DSR. I use ids 2 for the venue-side rows so they probably don't clash with seed data used by other tests in this class. That still needs a look against the fixture's existing inserts. Both payment forms point at currency 2 and payment type 1. That is enough here because the filter is on payment code, not type.

I read the result through m_serwer.Sql with sum(value), filtered by receiptId 1 and PaymentCode 1. Summing makes the check hold whether the view returns one row per receipt and form or one row per line and slot. The behaviour I care about is the total, not the row shape. The receipt id is passed as a long and the code as an int, the same way other parameters are passed in this file.

One thing to confirm is what PaymentCode maps to, FPL_ID or FPL_Nr. In this fixture both are 1 for GOT and 2 for KARTA, so the test is correct either way. I'll keep that agreement on purpose and note the behaviour in the comment above the test.

The test must pin that the cash total for the receipt is exactly 100. That means both slots are counted, the card amount is left out, and a null second slot adds nothing and causes no error. The check is Assert.Equal on 100m after Convert.ToDecimal, which holds whether the column comes back as money or decimal. No production code changes with this test.